The detail band Data2 in this Stimulsoft report is not bound to any data source. It does not produce one row per record of the report's data, so the detail section comes out empty or wrong. It should print the rows of RptFormBE2005 in the order the source supplies them.

In the generated initialization code, Data2 is created as a StiDataBand with its ClientRectangle, a BeforePrint handler wired to Data2_Conditions, a Guid and the Name "Data2". Nothing sets its DataSourceName, though. A data band with no source has nothing to iterate, so it probably renders once or not at all instead of once per record. The comment right after it says the band keeps rows in source order, which assumes a source is attached. The fix is to set DataSourceName to "RptFormBE2005" alongside the other property assignments. I'm binding by name, the way these generated designers normally do it, rather than assigning a data source object by hand.

I still need to confirm that a data source registered under exactly "RptFormBE2005" exists in the report's dictionary. If it doesn't, the name resolves to nothing. I also need to check whether the expressions in the band's text components refer to that same source. I'm not adding any sort or filter, because the band should keep the source's ordering. A test should render the report with a few known records and check that Data2 prints one row per record, in source order, with Data2_Conditions still applied.